In the audio panel, sound playback misbehaves when the user moves quickly between items or closes the panel. A download that finishes late can rebuild the layout for a sound that is no longer the current one. Reopening the panel can show stale state. Duration and time fields are set from a background thread. Only the current item's audio should drive the panel, and UI-bound state should update on the main thread.

Right now the download handler calls BuildLayoutAfterSoundDownload unconditionally. If _audioElement changes before the file arrives, because the user picks another item or closes and reopens the panel, the stale callback still fires and builds the layout and playback path for whatever is current, possibly twice. I capture the audio element at request time and compare it to _audioElement when the callback runs. If they differ, the callback does nothing. That is simpler than cancelling the MediaDownloader, which probably offers no cancellation. Also, the close path stops _audioHook and hides the panel elements but never resets _contentDisplayed. So the next open probably treats the content as already shown, and I clear the flag there.

In the ContinueWith after the media loads, Duration and CurrentTime are assigned on the task thread. They likely raise property changes bound to the UI, and CurrentTime reads _audioHook, which the close path can stop meanwhile. I move both assignments into the BeginInvokeOnMainThreadSafe block with the timer and visibility changes. A test should pin three things: switching audio before a download completes must not rebuild the layout; closing and then reopening must show content again; and Duration must be set on the main thread.